The route riding test collects the values raised by the rider's ValueChanged event in a plain list. The trainer's timer thread raises that event too, so concurrent adds can corrupt or drop entries and make the test flaky. Collection needs to be thread-safe so the test stays reliable.

Right now the test subscribes to rider.ValueChanged with a lambda that calls Add on a List<dravivioDeviceAttributeValue>. That handler runs on more than one thread, because the trainer's timer also fires value changes while the test thread drives the rider. List<T> is not safe for concurrent writers. Two adds at the same moment can lose an item, or throw while the list resizes. Any later reads of the collected values can then fail at random.

I'll use a ConcurrentQueue and Enqueue in the handler. It keeps arrival order, needs no locking, and still supports enumeration, so later reads probably keep working without changes, though I should check any spot that relies on List-only members such as indexing. A lock around the list would also work, but it is noisier in a lambda. I'll add a comment saying the timer thread fills the collection, and swap the Collections.Generic using for Collections.Concurrent if nothing else in the file needs it.